Some stickers misbehave, and the tests do not catch it. On the mid-size rabbit, both eyes should swing together; the right eye should mirror the left one's swing. On the flower sticker with two faces, shaking the heads should start the falling-flower particles on both masks, not only the first. The flash lamp may also now be created under a plain generic name besides the small and mid variants. The lamp checks should accept any of these, so that two-face and job scenarios keep passing on every device size.

The sticker tests cover the Hillary/Trump two-face flow and other flows. Nothing checks that a paired part, like the rabbit's right eye, follows the same animation as its left twin. Nothing checks that the second mask in a two-face sticker reacts to head shakes. Those are the places where a fix in the sticker code probably needs to be pinned down. My guess is that the animation or particle trigger is wired to one named child or to the first mask only, so the mirrored or duplicated instance is left idle. I still need to look at the sticker scripts to confirm where that happens.

For the rabbit, I want a test that selects "08_midrabbit" and films two frames of "face". It then finds "rabbit_L_eye" and "rabbit_R_eye" under the mask. It asserts that the right eye sits at a y rotation of 270 and that its x angle matches the left eye's within the precision of 1. That checks both the mirroring and that the eyes swing in step. For the flower, I select "09_flower" and film three frames of "two_faces". Then I take the "Particle System" part of both Flower and Flower2. After "two_faces_left" neither should be playing yet. After "two_faces_right" both must be playing, because a single shake should not be enough, and both faces must respond.

The flash lamp lookups currently accept only "FlashLampSmall(Clone)" or "FlashLampMid(Clone)". If the lamp can also be created as a generic "FlashLamp(Clone)", those asserts would fail for reasons that have nothing to do with the feature. So I extend the same null-coalescing chain with that name, both in the two-face lamp test and in the job test's NotNull check, and keep the lamp-disappears assertion unchanged.